When a payroll closing is opened for an employee, much of what was saved for it does not come back. The other allowances and deductions recorded on the closing, the employee's career line for the period, the cost-centre split and the employee's own standing allowances are not available to the parts of the window that display and recompute them. Also, the configured names for the contributions and taxes stay blank on the first load, and the third tax name never appears. Reopening a closing should show everything as it was saved, with every configured label filled in.

The load routine opens the connection and fills dsTrait with a few tables, ending with tb_AutParam into mesAutParam. It then calls RecupAvtgAuto and CreateAutres before closing the connection. LoadAutresEncours, loadEncours, ManipTrait and TraitIndAuto read mesAutIndTrt, mesAutRetTrt, carrierEmp, mesEncod, mesCcout and mesAutIndEmp, but this routine does not fill any of them. So those methods probably work on empty or null tables, or on whatever an earlier employee left there. That would explain why the saved other allowances and deductions, the career data and the cost-centre split do not come back when a closing is reopened.

I will load all six tables here, in the same block and while the connection is still open, just after tb_AutParam and before RecupAvtgAuto and CreateAutres, since those may depend on them. Each query uses the same OleDb positional "?" parameters as the rest of the routine. The two closing tables, tb_autreIndemTrait and tb_autreRetenuTrait, are keyed on CodeEmp. tb_CarriereEmp takes NumIdent and CodePeriode. t_Rapart_ccout takes NumIdent, Periode and Encoder = true, so only the encoded split of this period comes back. t_ccout is ordered by Pourcentage descending, so the largest share comes first. tb_autreIndemEmp is keyed on NumIdent. With OleDb, the order in which parameters are added matters, not their names, so I have to add NumIdent before the period each time. I use codeEmpParam for all of them, matching the existing fills. I could instead let each consumer query its own table lazily, but that scatters connection handling. Loading everything once, where the other tables are loaded, keeps one open/close cycle.

The second problem is in the _isfarko block. On the first call the flag is cleared and the panels are bound to mesAutParam. Only later calls reach the else branch, which copies _NomAvance, _NomCotiz3, _NomImpo2 and the other stored names into the text boxes. The contribution and tax name boxes sit inside wpBoby, and no binding reaches them, so on the first load they stay empty. I will drop the else so the names are copied on every load, after the binding when it happens. tbNomImpo3 is missing from the copies altogether, so I will add it with _NomImpo3. I will also update the comment above _isfarko = false, because later calls no longer "only copy names". They skip the binding and keep the configuration already read.

One edge case needs checking. If dsTrait is not cleared before these Fill calls, switching employees could add rows to the existing tables instead of replacing them. I still need to confirm whether the routine clears dsTrait, or whether I should clear these tables first. An employee with no career line or no cost-centre rows should give empty tables, and the consumers need to handle zero rows. That also needs a look.

The same change also gives the employee selection window a working filter button through ChargerEmp(true). That matters for choosing the employee, but it does not touch this load.

A test should open a closing that has saved other allowances and deductions and check that they appear as entered. It should check a cost-centre split with several centres, with the highest percentage first and only encoded rows for the period. It should check that all contribution and tax names, including the third tax, show on the very first load. Finally, it should open two employees in a row and confirm that no rows from the first one leak into the second.